On the title screen, the Facebook, Stats and Multiplayer buttons register a click but do not open anything. Facebook should start the Facebook login, Stats should open the profile screen, and Multiplayer should behave like the PvP entry on the mode selection screen: it opens PvP once the player has progressed past the first tier, and shows the PvP lock popup otherwise. Separately, tapping Career always restarts the build-your-own-robot tutorial from its introduction step. Players partway through that tutorial should resume where they left off.

The title screen's button handler strips "_button" from the clicked object's name and parses the rest into eTitleScreenButtons. It passes the value to TitleScreenButtonClicked and then returns early for everything except CAREER. So FACEBOOK, STATS and MULTIPLAYER do nothing useful unless TitleScreenButtonClicked handles them, and I should check that it doesn't, so nothing runs twice. I'll add a branch per button after the notification call. FACEBOOK calls OnFBLogin. STATS calls ShowProfileScreen. MULTIPLAYER copies the mode selection PvP gate: if Tournament.Instance.CurrentProgressedTier is greater than 0, it calls GotoPVPScene on obj_ModeSelectionscreenNew. Otherwise it sets TagModeUnlockPopUp.m_ePopupType to PVP_LOCK and shows TAG_MODE_UNLOCK_POPUP. I'm reusing the existing mode-selection path rather than writing a new PvP entry so the rule stays the same in both places. I still need to confirm that obj_ModeSelectionscreenNew is always set and that GotoPVPScene works when mode selection isn't the active screen.

For CAREER, the code currently always sets CurrTutorialState to PARTSEL_INTRODUCTION, which throws away any progress already made. I'll assign it only when the current state is below PARTSEL_INTRODUCTION. This relies on the enum values being ordered along the tutorial flow, which I need to check. Everything else in that path is unchanged: BYORTutorialModeActive is set to true, the tier is set to UW1, bIsEditRobot is set to false, and NewPartsSelectionScreen is shown.

Tests should cover these cases:
- Multiplayer at tier 0 shows the lock popup with PVP_LOCK.
- Multiplayer at tier 1 or higher opens PvP.
- Facebook and Stats each open their screen.
- Career with a state below PARTSEL_INTRODUCTION starts at the introduction.
- Career with a later state keeps that state.